The test helper that writes DICOM files cannot produce an undefined-length UN element. It always writes an explicit byte count for UN. That leaves us unable to test that the scanner treats an undefined-length UN value as Implicit VR and still reads the tags that follow.

Today `WriteElement` treats only OB, OW and SQ as long-length VRs in explicit VR. UN falls into the short branch. It gets no two reserved bytes and a 16-bit length of `e.value.Length`. That is wrong for explicit VR, where UN uses the long form. I also want a UN holding undefined-length content, so the scanner has to parse it as an Implicit VR sequence. To get that, UN should be written like SQ: the long form with reserved bytes and a length of `uint.MaxValue`. The value bytes themselves carry the items and the closing delimiter. I'll update the comment to say so.

Putting an explicit-length UN in a separate branch isn't needed yet. Every caller that passes UN means undefined length. The test should write a file in explicit VR little endian with a private creator and a UN that holds an Implicit VR item, then the sequence delimiter. It should then assert that (0008,0060) before it and (0010,0010) after it still read as "CT" and "Smith^Jo".